The skin glow effect only works if a separate effect file is present on disk at load time. It should be usable without that file: each vertex pushed out along its normal by a glow size relative to the object radius, drawn in the diffuse colour and blended additively over the model.

Separately, callers that draw many clipped 3D lines each pay a Begin/End per line. They also have no way to learn the world-space extent of what was actually drawn. Both should be available, and existing callers of the line helper should behave exactly as before.

Today `staticSkinGlowEffectContainer` is built from the path `Media\Character\Effects\SkinGlow.fx`, so the glow depends on that file being shipped and found. The shader is small, so I can keep its source in this class as a string array. I then construct the container with no path, that source and the technique name `SkinGlow`. I still need to check that `EffectContainer` has a constructor taking a null path, source lines and technique names, and that it compiles from source when the path is null. The other containers keep their file paths.

The shader transforms the position and normal by `World` and pushes the world position out along the normalized normal by `GlowSize` times `ObjectRadius`. It then projects with `ViewProj` and outputs `Diffuse`. I clamp the radius with `max(ObjectRadius, 0.0001)`. The pass sets additive blending (`SrcAlpha`/`One`) and turns Z writes off, so the shell brightens what lies behind it without occluding later geometry. `NearPlane`, `FarPlane` and `OrthographicView` are declared but unused. They are probably there so code that sets those parameters on every effect still finds them, which is worth a look. Each string ends in a newline, so joining the lines yields valid HLSL.

For the lines, `DrawLineFrom2PointsCliping` currently transforms the points, clips against the near plane in view space and calls `DrawScreenLine`. That function always wraps the single `line.Draw` in `line.Begin`/`line.End`. I am adding an overload that takes `renderToBack`, a `beginEnd` flag and ref `center`/`radius`. The old signature becomes a thin wrapper passing false, true and zero vectors, so existing callers see no change. `DrawScreenLine` gains the `beginEnd` parameter. Its other caller, the two-point helper that transforms by `matView`, passes true. Only this file calls `DrawScreenLine`, since it is private. `renderToBack` is accepted but, as the doc says, the lines are screen lines drawn over the picture either way. I don't want to invent semantics for it here.

For the box, I could accumulate the original p1 and p2 under `world`. I would rather use the clipped endpoints `a` and `b`, mapped back to world with the inverse of `matView`, because the box should cover what was actually drawn. A segment cut at the near plane then contributes only its visible part. The box is stored as centre and half-size. A zero `radius` means "start fresh"; otherwise the new min/max are merged with the existing box. Inverting `matView` per call is a small cost, and batching callers can live with it for now.

Edge cases I want to be honest about. Returning early on a null `graphicWindow` leaves center and radius untouched. A null `line` still updates the box, because the box is computed before `DrawScreenLine` returns early. That is arguably useful for measuring without drawing. A zero-length segment, or a single drawn point, gives a zero radius, so the next call treats the box as new and discards that point. Any early return in the clipping code ahead of this also leaves the box alone. With `beginEnd` false, the caller must bracket the calls with `Begin` and `End` itself, or the draws are invalid.

Tests should check that the old overload still issues exactly one Begin/End per line. They should also check that two calls with `beginEnd` false produce no Begin/End. The box should equal the union of both segments' world endpoints, and a zero starting radius should reset it. A segment crossing the near plane should contribute only its visible part. For the effect, a test should confirm the inline source compiles and that the `SkinGlow` technique can be found.